Comments in the GartaDex enum name their calling projects by bare numbers such as (056), (038), (042) and (026). Those numbers mean nothing to someone reading the source. Each comment should name the caller by its project name, so a reader can find the caller without an outside lookup.

The enum groups its members under comments that say who uses them. Those comments point at projects only by opaque numeric tags: the web app is (056), the configuration console is (038), the data-source settings are (042), and the Excel add-in is (026). The members stay the same: BelroTia, Q, BusinessCentralExtendedSql, BusinessCentralExtendedRemoteService and Lineos. The numbers are the problem. A maintainer can't tell which project asks for Q or Lineos without some mapping kept elsewhere. I'll replace each tag with the project name, for example PririNor.Web, Telrirex.Configuration.Console, Telrirex.DataSourceSettings and Telrirex for the add-in. I'll keep the rest of each comment as it is.

The same tags show up in sibling enums and in the StringEncryption doc comment. There (026) becomes Telrirex, (039) becomes Telrirex.DashboardBuilder and (002) becomes Telrirex.Scheduler.Elevation. All of these need to change together so the naming stays consistent across files. Nothing here touches compiled behaviour, because the enum values and their order stay the same. No test is needed beyond building the project. A search for any remaining parenthesised numeric tags will catch stragglers.